The IFields interface makes every editor's Fields class tie its header labels (title, subtitle, user info) and main Save/Cancel buttons to interface members, and in many classes AppScreenID too. We want IFields to stop covering these members. Editors should still expose them as ordinary public properties with the same names, types and default screen IDs, and should keep compiling.

In this editor, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, MainSaveButton and MainCancelButton are auto-properties. Each one carries an Implements clause that binds it to the member of the same name on WinForms.Interfaces.IFields. Sibling Fields classes do the same, and several also bind AppScreenID. Once the interface no longer declares these members, every such clause becomes a compile error. So I am stripping the clauses and keeping the properties as plain public members. Deleting the properties is not an option, because the editors' own code probably still sets and reads them. The class-level Implements IFields stays in place for whatever the interface still requires.

Other code still needs a look. Any caller that reaches these labels, buttons or AppScreenID through an IFields reference will lose access and has to be found. The doc comments here also still say these members satisfy IFields and mention renaming Implements clauses, so they will be stale. A build of every editor project is the real check. After it, a test should confirm that each Fields class still implements IFields and still exposes the same property names, types and AppScreenID defaults.